Scanned payment orders saved as a temporary PPA file are written in whatever ANSI code page the machine uses. On non-Cyrillic systems the Russian text, such as payer names and payment purposes, comes back garbled when the file is parsed. The file should always round-trip correctly.

The scanner form takes the scanned string, keeps it in m_lastScannedData and writes it to a new temporary file with the PPA extension. The editor then opens that file by path. The bytes come from Encoding.Default, which is the system ANSI code page. The parsers read these files as windows-1251, so the write and the read only agree when the machine's code page happens to be 1251. Elsewhere the Cyrillic characters turn into question marks or wrong letters. I name windows-1251 explicitly instead of relying on Encoding.Default. A BOM or UTF-8 would not work, because the parsers expect 1251. I also update the comment so it says why that code page is used. Characters outside 1251 still degrade, but that is inherent to the format.

A test should write the PPA text in windows-1251 and parse it back through ParserBuilder. It should check that it gets a PaymentOrderParser and that Cyrillic fields land in the right columns: the payer name with its embedded quotes, and a purpose containing an apostrophe, which has to come out doubled in the SQL.